The lobby should show today's cup match as live, and tapping its card should open the match broadcast. Today the end-to-end test never checks that path: it only reaches the match through the fixtures row. A broken lobby entry point could go unnoticed.

Right now the test gets to the lobby through m_start.AtLobby(). It then goes straight to the fixtures row for item_0007 against Busan United, checks that the broadcast carries the two teams and the kick-off, and checks that a tactics change comes back as its own broadcast. Nothing looks at the lobby's next-match list, even though players will usually reach a live match from there.

Before the fixtures part, I want to wait on the first card in obj_NextMatchGroup/obj_NextList until its away team reads "Busan United". The card's spr_State sprite should be Main_Fixtures_Btn_Live. Clicking the card should open MatchUI with a broadcast whose Teams are exactly Seoul FC then Busan United. The test then presses btn_Back and waits for the lobby's top bar so the existing fixtures steps start from the same place. I use Until with failure messages because the list and the broadcast load asynchronously.